The tactical UI that is built in code is missing pieces that the screen's controllers rely on. The ship UI manager has its groups but no marker template for ships or turrets, so nothing can be spawned over the map. There is no module panel for a selected ship's abilities. Every station list item gets both an abilities area and a build-progress bar, whatever kind of list it is in. The ability template is left visible as a stray button. Ship and turret markers, module ability buttons and the two station list kinds should all work.

Right now the builder creates the ship UI manager's three parent groups, "Ships", "Turrets" and "Lines", and stops there. The manager's shipDetailedUITemplate and turretDetailedUITemplate fields stay unassigned. The manager probably clones those templates for each ship and turret, so as things stand no markers appear at all, or the manager fails when it tries. The shortcut controller gets its stationModulePanelController assigned, but nothing creates a ModulePanelController or assigns it to modulePanelController. Selected-ship module abilities therefore have no panel to show in.

The station list item has a second problem. The same item template serves both the "Station Builds" list and the "Station Modules" list, and today it always gets an "Abilities" container with an active "Ability" child, plus a full BuildProgressUIController. The item already records modulesList and sets buildProgress to !modules, so the item knows which kind it is. The build-progress object and the ability child are still built either way. On top of that, the ability template is active, so it draws as a real button, and the item's abilityButtons list is never created, which is probably a null reference waiting to happen when buttons get added.

I plan to pull the ability button construction into its own helper that deactivates the template. That helper builds the button, the "Cost" container, the icon and the value. The station module items and the new module panel then share it, and both get an identical, hidden template. Building the panel's button inline a second time would copy the existing code and leave the active-template bug in place. The station item will then branch on modules. Module items get the abilities container and the template, and build items get only the progress controller. Both kinds start with an empty abilityButtons list. Keeping one item type with a branch fits the existing modulesList and buildProgress flags better than splitting it into two templates.

For the markers I'll add a ship builder and a turret builder, each parented under its matching group and set inactive. The ship marker is large: detailed, simple and tiny sub-rects, each with its own health bar and group number, the detailed and simple ones also with capture bars. It also has the name, rank, item icon, the mission target images and the mission label container with its text. The turret marker nests everything under an "Inner" rect: health bar, outer bar, angled line, line, label and a destroy mark. I use rect for the root, the containers that need a RectTransform for layout and the turret's bars and lines, and child elsewhere, as the rest of this builder does. Some ship fields use Text and others TextMeshProUGUI, to match the field types ShipUI declares, and that still needs a check against the component.

There are edge cases. The templates have to be inactive, or they render at their parent's origin as a phantom ship or turret. The same goes for the ability template inside the module panel. Child names such as "Capture" appear both under the ship root and under the sub-rects, and that is fine because their parents differ. The module panel needs its shortcutController set before the shortcut controller is handed the panel, and both lines go right after the station lists are built.

A test should build the UI and check several things. Both marker templates should be non-null and inactive, and sit under the "Ships" and "Turrets" groups. A module list item should have abilitiesContainer and an inactive abilityButtonTemplate and no buildProgressUIController. A build list item should be the reverse. Both should have an empty, non-null abilityButtons list. shortcutController.modulePanelController should point to a panel whose template is inactive.